Char_Position, like many classes nearby, is cluttered with "Token / RID / RVA / File Offset" comments above the class, its members and fields. They tell a reader nothing about behaviour and bury the useful comments. Strip them out, leaving the code behaving exactly as it does now.

In Char_Position, the class, the constructor, Awake, OnDestroy and the static instance field each carry a line of hex token and offset numbers. Nothing in the code reads them, and they will not match anything meaningful once the file is edited. The comments I care about are different. The note in Awake about the first instance to wake winning explains the singleton rule, and it stays. The same clutter appears in AltTarget, Disabler, DragAndDrop, DragPannel, ChatScrollView, GameObjectEx and DynamicHScrollView, so I'm treating this as one cleanup across those files.

I could swap these for XML doc comments. Writing real documentation is a separate job, though, and the numbers carry nothing I could turn into it, so I'm simply deleting them. I need to touch only those comment lines. Attributes such as AddComponentMenu or RequireComponent stay, and so do the hand-written explanations and the blank-line spacing between fields. Since no code changes, the check is that everything still compiles and that Char_Position.instance is still set by the first Awake and cleared in OnDestroy only when it equals this.